When the server confirms that an item was equipped on a team card, nothing changes on the card itself. The equipment manager's record only ties the item to the card. On the equip screen the card still shows the old slot, and its confirmation cannot tell a fresh equip from a replacement. Also, asking a card for a gear kind it does not wear gives nothing usable. The card should wear the gear in its kind's slot after the reply, and a kind it lacks should read as an empty slot.

Today the result info's OnEquip only records the slot and the EquipBase, and UnEquip only adds the item id to lstUnequipItemID. Neither tells the PlayerBase anything, so the card's own equipment never reflects the reply. On top of that, PlayerBase.GetEquip returns whatever equipment.Find gives back. For a kind the card does not wear, that is presumably null. The equip screen (PlayerEquipmentScene.OnEquip) needs to ask "was something there before?", and that question then has nothing to read.

My fix is to have the result info forward to the card. OnEquip calls player.OnEquip with the gear's equipType and itemID, and UnEquip calls player.OnUnEquip for that kind. GetEquip falls back to a fresh EquipUnit, whose isEquip is false, instead of returning nothing. Returning an empty unit means callers read isEquip and never need a null check. I could update the card from the scene instead, but then every caller of the protocol reply would have to remember to do it, so the result object is the better place.

The test should build a card and register an equip in EquipManager. It should check the Bat slot reads empty, then feed an A_TEAMCARD_EQUIP_ITEM reply and check three things afterwards. The Bat slot is equipped with the right itemID. An unrelated kind (BattingGlove) still reads as an empty slot. FindEquip reports the card as the owner. EquipManager is a singleton, so it has to be cleared before and after, and the shared Run helper should clear it too, so equips do not leak between tests.